The appointment model copies an appointment's local start and end times but not their UTC equivalents. Code that needs to compare or send meeting times independent of the user's time zone has no reliable value to use. The model should also carry the UTC start and end.

The model's constructor takes an Outlook appointment and copies fields onto itself. Among them are Start, End, StartInStartTimeZone and EndInEndTimeZone, but not the UTC values Outlook exposes as StartUTC and EndUTC. Anything downstream that wants an absolute instant would have to convert the local Start and End itself. That is fragile around daylight-saving changes and when the appointment's zones differ from the machine's. Reading the UTC values Outlook already computes is simpler and avoids doing my own conversion from local time.

I will add StartUTC and EndUTC properties to the model and assign them beside their local counterparts. The declarations probably sit elsewhere in the same class, and callers or serializers that should use them still need a look. A test should check that the model's UTC values equal the appointment's StartUTC and EndUTC, including for an appointment whose start and end zones differ.